The shared HTTP client's Get, Post and Put methods now name their cancellation parameter differently. Service classes like CustomerSettings still pass the token by the old argument name, so they will not compile. The calls need updating so each request still carries its cancellation token.

Every call that CustomerSettings makes to the client passes the cancellation token as a named argument called token. It does this when reading customer settings, reading one customer option by its integer id, saving options and saving settings. The client methods' parameter is now probably called cancellationToken, which is the usual .NET convention. A named argument is bound by name, so these calls no longer resolve. I could pass the token positionally instead. But the calls skip optional parameters such as timeout, and other callers pass timeout by name alongside the token, so keeping named arguments is clearer and safer. The fix is to rename the argument to cancellationToken and change nothing else.

The same rename applies wherever the client is called. That includes EventColors, FoldersConfiguration, EventsForCardsExpiration, the cardholder services, the reports client and the common services. In those I must keep the timeout arguments and the ConfigureAwait calls as they are. There are no behaviour changes to test. The build passing is the check, and a test could confirm that a cancelled token still reaches the client and ends in the existing OperationCanceledException handling.